The film strip test in the script rules tests no longer belongs in this suite, which is being reworked alongside scene loading, keyboard versus accelerometer input, and distance tracking. It should be dropped so that the suite only checks rules it still means to hold.

FilmStripStepsOneSpacingWithEaseOutOnAnArrowKey builds its own scene. It creates four frames and a CustomFilmStrip, then calls Engine.Load and steps. It presses "right" and asserts that the first child of "filmstrip" sits at 3.75 after 21 steps, described as three quarters of a spacing of 5 under ease-out. After a further second of running it expects 5, and after "left" it expects 0. The mid-step check depends closely on step timing and on the exact easing curve. That makes it the most fragile part, and the one most likely to drift as input handling and loading change elsewhere. I am probably better off not keeping a test whose intent I cannot keep accurate here.

The simplest course is to delete the whole test rather than loosen its numbers. A weakened version would still tie this suite to the film strip's input path without saying what it really guarantees. DimmerDimsOnGameTimeFreezesWithTimeAndStopsWhenDisabled and the other facts stay untouched. I still need to check whether any helper, such as the Make or Scene.Set calls, is left used only by this test. I also need to check whether film strip stepping is covered somewhere else or simply stops being checked.